Today a bill's balance is never kept with the bill. It is worked out each time, so it is not written when the bill is serialized and is not there when the bill is read back. Further payments on a bill also carry only an amount, a channel and a target account. There is no record id, payment method, transaction number, bank remarks or cheque details (number, date, status).

The balance should be stored with the bill, and each further payment should carry these details. Reopened bills, reports and cheque follow-up depend on them.

Right now `TBal` on `InvPaymentModel` is a `[JsonIgnore]` computed property. It rounds `TBalActual` (invTotal − TPaid − TDue) to `MoneyDecimals`, with halves going away from zero. Because it is computed and ignored, the stored payment JSON holds no balance, and anything that reads the saved bill has to work the balance out again. `AdditionalPayment` has only `amt`, `ccc` and `OtherID`. A bank transfer or cheque taken as a further payment has nowhere to put its reference, its remarks or the cheque's number, date and status. There is also no id to match a payment row to a stored record.

I'll make `TBal` a plain get/set property so it serializes. I'll keep its value current by setting it in `RaiseAmounts` before the property-changed notifications fire, so bindings still see the fresh rounded value. Another way would be to keep the computed getter and add a separate stored field. That leaves two balances that could disagree, so a single settable property is simpler. The cost is that `TBal` is only as fresh as the last `RaiseAmounts` call. I need to check that every path that changes totals or payments goes through it. After deserialization, the value read back stays in place until something recalculates, which is what "read back with it" means here. Any code that treated `TBal` as read-only or assigned to it should be reviewed.

On `AdditionalPayment` I'll add `id`, `paymentMethod`, `trxNo`, `bankRemarks`, `chequeNumber`, a nullable `chequeDate` and `chequeStatus`. The strings default to empty so older JSON still loads cleanly. `ShallowCopy` uses MemberwiseClone, so the new fields are copied as well. Tests should cover three things. `TBal` should equal the rounded `TBalActual` after amounts change, including the midpoint case. It should survive a serialize/deserialize round trip. Old JSON with no new payment fields should load with empty strings and a null cheque date.